The property setters set_Picture and set_Tag in the ComCtl3 interop declarations name their parameter p0. That placeholder tells callers nothing in IntelliSense, documentation or named-argument calls. Give the parameter a meaningful name consistently across the interface and its class counterpart.

Right now set_Picture takes a StdPicture called p0, and set_Tag takes a ref object also called p0. They appear both in the interface and in the class that declares the extern InternalCall members. The name is unclear and gives callers no hint that it is the property's new value. The COM contract is fixed by the DispIds, the marshaling attributes and the parameter types and order, so renaming the parameter should not change anything at the COM boundary. Renaming to "value" matches the C# convention for property setters, and it fits how the doc comment already describes these as a property's put accessor.

I have to make the same rename in both the interface and the class, so the declarations stay aligned. I keep the In/Out attributes, ref semantics and MarshalAs settings exactly as they are. Any C# caller that passes p0: as a named argument will break, so I should search for that first. A test could reflect over both members and assert that the parameter name is "value" and that the DispIds and marshaling attributes are unchanged.